The forValue lookup for DocumentPathItem.Type matches raw integers 1 through 5. The named wire-value constants for each kind are the source of truth, so the lookup should use them. That way a renumbering cannot silently map a wire value to the wrong path-item kind.

Right now the switch in the DocumentPathItem.Type lookup compares the incoming value against bare literals 1 to 5. It maps them to member, memberAsterisk, arrayIndex, arrayIndexAsterisk and doubleAsterisk, and anything else falls to default(Type). The numbers repeat what the per-kind value constants already say. If one side changes and the other does not, the mapping drifts with no warning.

I am switching each case label to the matching constant, MEMBER_VALUE through DOUBLE_ASTERISK_VALUE. Behavior stays the same and the default branch is untouched. The constants must be compile-time consts for C# to accept them as case labels, so I need to confirm that, probably against how IDENT_VALUE is declared. The identifier-type enum in the other file gets the same treatment, including its constructor argument. A test should round-trip every value through forValue and check that unknown values still hit the default.